The Boretrak entries on the main window's ribbon do nothing yet: editing Boretrak holes, loading Boretrak data from files, and opening the rodded (probe and CDU) or cable workflows have no click behaviour. Users therefore cannot reach the deviation tools from the ribbon. Each entry should do what its label says. The rodded entry should open the rodded window. The cable entry should open the cable window, already set up so the user can click the view arrow on the terrain in 2D. The edit entry should toggle like the other ribbon tools.

In Main, the tool buttons so far only cast the sender to ButtonItem and pass it to enableDesableButtons. The Boretrak entries need handlers of their own. The edit-holes button is a plain tool toggle, so it gets the same two lines as its neighbours. The rodded button opens a BoretrackForm owned by Main. That form reads its own probe and CDU files, so a local variable is enough. The from-file button reuses the rodded handler. Whether it should also offer the cable path, as the file-source choice in SelectTypeBoretrak does, still needs a look.

The cable handler is different. boretrackSelectionArrow falls back to Main.BoretrackCable when no cable view is given, and SelectTypeBoretrak assigns that field. So I store the new window in the field, not in a local, or the arrow clicks would land on a stale or null view. After showing it, I make it TopMost so it stays visible while the user clicks the terrain. I then set the status to AddBoretrakView and switch to Vision2D, which matches what the device path does before asking for the view points. If the cable button is clicked twice, the field moves to the new window and the old one stays open. That is probably acceptable, but worth noting.

I also drop three usings. The using for WinFormsGraphicsDevice.Elements_Class.Borehole probably points at the wrong namespace, since the new code uses Class.Elements_Class.Borehole. The Blast and Gallery usings are probably unused, and the build will confirm this.

A test should check three things after clicking the cable entry: Main.BoretrackCable is set, the status is AddBoretrakView, and the view is 2D. It should also check that the rodded entry opens a BoretrackForm owned by Main.